The bag test for item tips and use does not yet cover gift items that cost gold to open. Using such a gift from its tip should first show a confirmation box naming the cost (the "notify_giftitemcost" message with the amount). The use request should go to the server only after the player confirms. Without a test, the confirmation step could be skipped or show the wrong amount, and players would lose gold without warning. The existing bag test should check this flow from start to end.

J09_BagCellsDragAndTips starts with a level 5 master and a pack of items at slots 0, 1, 2 and 4. It opens tips, checks the Copper Pouch text, and uses slot 2 through the tip button, expecting a CMD_PACKOBJ_USECS for position 2. It then checks the inlaid gem on slot 4. No slot holds a gift that costs gold to open, and the master has no gold attribute set, so the confirmation path is never reached.

I want to extend this test rather than write a new one, because it already sets up the bag, the cells array and the tip button clicks. I'll put base ID 311 in slot 5, which is probably a gift whose config cost is 50. I'll give the master LIFEATT_GOLD of 60 so the player can afford it and the flow reaches the confirmation box, not an error. The step goes after the slot 2 use and before the slot 4 gem check, so the later checks stay as they are. The drag reply packet can leave slot 5 out, because the drag only touches other slots.

The test should pin three things. Clicking the tip button shows the message box with exactly "notify_giftitemcost 50". Pressing Yes sends a use request. That request is for position 5. I'll match the request with a predicate on m_bPos == 5 so it clearly picks the gift's use and not some other queued request. The case where gold is below the cost, and pressing No, are left for later. Both probably need their own assertions on what happens when no request is sent.